The forms that let users pick layers from a tree each have to assemble their own wrapper tree for the layers below some root. That means repeated plumbing and a risk that the trees drift apart. I want layers to hand out a ready selection tree of the layers beneath a given root, filtered by a classifier and optionally drawn with per-layer icons, so every form shows the same tree.

BaseLayer ends with the empty virtual disposeResources hook and has nothing tree-related. The generic wrapper-node machinery already exists in the TreeViewAdv library as BaseNodeWrapper<T>, which has a getWrappedLayersRoot entry point. It takes a hidden root, an IWrappedNodeClassifier and an optional icon-drawer factory, and it returns a RootWrappedObjectNode. Each form calling it directly has to spell out the generic argument and the long namespaces. A thin entry point on the layer class itself is the natural home. I don't want to copy the wrapping logic into BaseLayer. Delegating keeps one implementation.

I'll add a static overload that takes the hidden root explicitly, for forms that hold a root reference. I'll also add an instance overload that wraps the layers below this one and forwards to the static overload with this. The icon factory stays an optional Func<BaseLayer, IIconDrawer> defaulting to null, so callers who don't want icons can skip it. Whatever BaseNodeWrapper does with a null factory or null root is its own behaviour, and I'm not changing it here. I use fully qualified names so the file's using directives stay as they are. Forms that build their own trees should probably move to this later, but that still needs a look. A test should check that both overloads give the same tree for the same root and classifier, and that the tree holds only the layers the classifier admits.